Several foreach loops in the stasis spawner and the nebula crew-damage rules name their loop variables generically, with names like `item` and `current`. A reader has to look back at the collection to learn what each element is. Give these variables names that say what they hold, without changing any behaviour, so the loops read clearly in review and maintenance.

In StasisDoodadSpawner, one loop walks the result of DoodadRules.CreateStasisSpawnerComponents with a variable called `item`. It creates the scene node lazily on the first element, then adds each element to sceneNode.Components. Another loop walks ship.SpecialComponents with `current` and calls CopyToStasisComponents on the node's components. The crew-damage loop in the nebula rules also uses `item` for each SpaceCrew. These names hide what the elements are. I'll rename them `component`, `specialComponent` and `crew`, matching the declared types SceneComponent, SpecialShipComponent and SpaceCrew.

This is a rename only. I won't touch the lazy node creation, the null check on stasisDoodadSpawner.Node, or the health clamp. The empty-list case still leaves _node null. I need to check that every use of the old names inside each loop body is updated and that no new name clashes with a local or field in the enclosing scope. Existing tests should pass unchanged, and no new behaviour needs pinning.